The keyword syntax tree has several overlapping ways to reach a node's parent or root, such as FindParentSyntaxClass, GetParentSyntax and FindTopLevelAncestor. Each caller uses a different one, so the code is hard to read and easy to get subtly wrong. Every syntax-tree walk should use one consistent pair of navigation methods, one for the parent and one for the root. Partial matching, validation and optional-ancestor checks must behave exactly as they do today.

In this file, three kinds of tree walk use the older helpers. PartialMatch climbs to the top-level keyword with FindTopLevelAncestor and passes its TagInfo to DataLineParser.UseParserToSplitSimpleList, along with whether its Name is "LIBRARY". The validation routine warns about a keyword made of a single optional entry only when FindParentSyntaxClass is not a KeywordOptionalSyntax. The optional-ancestry check loops through FindParentSyntaxClass until it finds an ancestor whose GetMinimumRequired gives min == 0, or it reaches null. I am moving all of these to the unified names: RootSyntaxTreeItem for the root and SubItemParent for the immediate parent. I am renaming rather than wrapping the old helpers, so no second path is left to drift.

The contracts have to match. RootSyntaxTreeItem must still return a KeywordSyntax, because its result is assigned to topLevel and topLevel.TagInfo is read. SubItemParent must return a KeywordSyntaxBase and yield null at the root, or the ancestor loop will not end. The line-oriented caller elsewhere that used GetParentSyntax gets the same rename. The storage container code changes with it: _Syntax becomes _content and RequiredNow becomes IsRequired. Other callers of the old names probably exist and still need a search. Tests should cover three things. PartialMatch should split correctly under a LIBRARY root and under a non-LIBRARY root. The single-optional-entry warning should appear only when the parent is not optional. The ancestry check should return true when some ancestor has minimum zero, return false otherwise, and always stop at the root.